Two engine functions behave wrongly. The first is AE_READ_MAPS. It is meant to sample a 16 by 16 grid, 256 points, across the box between its two corners. When the span is not a round multiple of the step, floating-point drift can end the loops early, so the grid misses the MAXX or MAXY edge and comes back short. The second is AE_MAPS_PUBLISH, which treats the SIMPLIFICAR flag backwards: passing true leaves redundant vertices in the published polygons and lines. Both need to behave as documented, and the web tests should cover them.

In AE_READ_MAPS, STEPX and STEPY are DELTAX/15 and DELTAY/15. The loops step by adding the step each time and stop when `i <= MAXX` (and the same for Y) is no longer true. Repeated addition of a non-representable step can end a hair above MAXX, and then the sixteenth sample is dropped. The cause is comparing an accumulated float against the exact bound. One fix is to loop on integer indices. The smaller fix keeps the current structure and lets the bound tolerate drift by comparing against MAXX + STEPX/2 and MAXY + STEPY/2. Half a step is far larger than any drift and far smaller than a full step, so it cannot admit a seventeenth point. The comment saying "up to 16 values" should then read "16 values". A degenerate box with zero span would make the step zero and needs a separate look; the test avoids it.

In AE_MAPS_PUBLISH, the polygon and line loops call AGE_MINIMIZE_VERTICES when `!SIMPLIFICAR`, which is inverted. Both conditions flip to plain SIMPLIFICAR.

For the tests, I use a 1000 by 700 box, 312000..313000 by 7418000..7418700. I assert 256 points and that the last point lies within 0.05 of the far corner (313000, 7418700). For publishing, I add a collinear vertex at (300050, 7400000) to the square field F1. I call the function with SIMPLIFICAR true and count the `{` characters in the F1 array of the generated page. I expect 5, which assumes each vertex is written as one `{`-delimited object and that AGE_MINIMIZE_VERTICES keeps the closing point. Both assumptions are worth checking.